The bag page no longer builds against the player, config, item and hero classes. Those classes now have one set of member names for the player singleton, for localized text lookup, and for item, hero and template fields. Neighbouring pages such as the build confirmation popup, the upgrade page and the guild quest popup have already moved to those names, but the bag page still calls the old ones. The bag page needs to use the current names so the project compiles again. Listing, filtering, sorting, selling, using and equipping should keep working as before.

The bag page reaches into several shared classes. It gets the player through KPlayer.Self() and reads the equips, items and heroes dictionaries from it. It fetches every label and popup string through KConfig.Get. On KItem it reads type, count, rank, rareType and hitPoint. On heroes it reads level, calls GetMaxExp and calls EquipRequirePassed. It resolves a hero's display name with KHeroTemplate.GetTemplateById on the hero's templateId. Those members are being unified across the project, so every one of these call sites needs updating.

The other pages show where the naming is going. The player singleton is KPlayer.Instance(), with heroes, equips and gold. Text lookup is KConfig.Txt. The item id is itemId. Not every page has settled yet: the upgrade page still calls KPlayer.GetInstance(). So I follow the accessors the player, config, item and hero classes now expose rather than copying one neighbour. I also keep this to a pure rename. I am not adding a shim such as a Self() alias on KPlayer or a Get wrapper on KConfig. That would leave two spellings alive and hide the next page that drifts.

For the player, I switch to KPlayer.Instance() everywhere and keep the same dictionaries: equips, items and heroes. For text, KConfig.Get becomes KConfig.Txt, keeping every key such as "ui_bag_3" and "ui_hero_18" unchanged.

On items, type becomes itemType and count becomes itemCount. That touches the use-button visibility, the Potion versus other label choice, the type filter, the zero-count exclusion in the "all" view, and the sell-one shortcut. It also touches the removal after sale and the count pushed to KPopupSelectHero.updateCount. The use coroutine has a rank check that decides whether a hero is targeted. UseClicked has a matching check that sends heroId -1 for the higher ranks. I move both to itemId and keep the same bounds, <= 3 and >= 4, so the two sites still agree. The sort in the "all" view compares rareType, and I point it at itemType. The comment above the sort still says "higher rareType comes first", and the rank comments still speak of rank. Whether itemId and itemType actually carry those meanings needs a look before I trust the result. If they do not, these two spots are where the behaviour would move.

On heroes, level becomes _heroLvl and GetMaxExp becomes getMaxExp. Both the before values and the after values passed to ShowEffect must use the new members, so the level and experience comparison stays consistent. hitPoint becomes effectValue for the amount shown. EquipRequirePassed becomes CanEquip. The equipped-by label now goes through KHeroTemplate.GetHeroTemplate with the hero's heroId. I should check that heroId on a hero object really is the template id and not the player-side hero key. Otherwise the label would name the wrong hero.

The first check is that the whole project compiles with no remaining references to the old names. Beyond that, a test should confirm several behaviours:
- items with a zero count never appear in the list, and filtering by several types does not add an item twice;
- selling the last unit removes the row, while selling part of a stack only refreshes the counts;
- a potion with itemId of 3 or less opens hero selection, and a higher one is used directly;
- a hero who fails CanEquip gets the "ui_bag_8" message;
- the worn-by label shows the correct hero name.